While the N2O shop is open during a race, the back key both closes the shop and opens the pause menu on top of it. Pressing back there should close only the shop and let the race go on. A pack ordered but not paid for should show a failure dialog, add no N2O and raise no exception.

Running out of N2O and pressing buttonNitro opens the N2O shop and suspends the race. The current test for this only closes the shop with btnResume. It never buys a pack and never presses back. RaceUIBase handles the Escape key-up by calling PauseRace without checking anything else. So when the shop is already holding the race, the same key-up probably also opens the pause view. The simplest fix is to gate that handler on the race not being suspended, using raceManager.IsSuspended(). The suspended state is what the shop already relies on, so no extra flag is needed. The shop's own back handling still needs a look to confirm it closes just the shop.

I'll extend the test. It should order n2oWidget0, expect the failure dialog content "#508 #463 30 1", cancel it with btnCancel, then press escape. It should then assert that NewViewPause never appears and that no "[Exception]" is logged. labelTimes0 must stay the same across the wait while the shop is open and change across the wait after the shop closes. count_n2o must stay 0.